The evaluation run (DsInfo) sets and asks for evaluation modes such as normal, user-defined structure, temp table, user-defined SQL, cost-centre stock and posting, sorting, sum-only and income. It also uses a "not in list" filter operator. None of these can be named today, so the run code cannot express them. They should be available as named values.

The mode enum inside fenvoBex.Models currently stops at Batch = 1, Online = 2 and OnlineNew = 3. The evaluation run needs more modes: Normal, UserdefStruct, TmpTable, UserdefSql, KstBestände, KstBuchung, Sortieren, NurSumme and rpEinkommen. I'll append them with the explicit values 4 through 12 so the existing members keep their numbers and anything already stored or compared as an integer still matches. The run also compares FilterModel.Operator against 15, the "not in list" filter. Rather than leave a bare number there, I'll add a small OperEnum next to the mode enum with NOT_IN = 15. It can grow later as other operators are needed.

The values 4–12 and 15 are my assumption of what DsInfo expects. I still need to check that against how DsInfo and FilterModel actually store and compare these values. I also need to see whether any switch over the existing enum now needs cases for the new members. A test should pin down the numeric value of each new member and confirm that the three existing ones are unchanged.